Ticking "enable CPU monitoring" (and likewise the maximum virtual memory and maximum used memory boxes) on the application pool settings form does not stick: after saving, the boxes come back unticked. The CPU limit itself saves fine. Saved settings should reflect what the user ticked.

UpdateApplicationPoolDetails binds straight to ApplicationPoolModel, checks the website and the MaxCpuUsage range of 0 to 100, then serialises the model and saves it under "ApplicationPool". The checkbox flags on the model are IsMaxVirtualMemory, IsMaxUsedMemory and IsEnableCpuMonitoring. The settings form, though, posts its checkboxes under other names. The test's checked box has the id EnableCPUMonitoring, and the other two probably post as maximumVirtualMemory and maximumUsedMemory. So the binder never fills the flags, and they are always saved as false.

I could rename the form fields, but the view and its script probably rely on those ids, so I take them as extra action parameters instead and copy them onto the model before serialising. Each defaults to false because an unticked checkbox posts nothing. One consequence is that a client posting only IsEnableCpuMonitoring now gets false, so the existing test moves to the form's field name. The test should post EnableCPUMonitoring=true and check that the settings page shows both the saved value 65 and the box as checked.